The Summary controls use vague or misleading local names for the main window's view model: `model` sits next to a `Models` collection, and elsewhere there are `query`, `mw`, `ABC` and `nothing`. Some locals are also declared only to be used once. This makes the line-simulation start logic and the surrounding controls harder to read. I want these names and throwaway locals cleaned up so the code says what it holds, with no change to behaviour.

In this control the constructor pulls the `MainViewModel` from `Application.Current.MainWindow`'s DataContext into a local `model`, assigns it to `this.DataContext`, and then casts `DataContext` again to read `Models`. The start handler later declares another `MainViewModel model` and checks `PLSConnect.DevicesConnected` for a connected device. Calling the view model `model` is confusing when it owns a `Models` list. The interval code also builds a `TimeSpan` named `timer` only to read `TotalMilliseconds`, and that name collides in meaning with `_sendVinTimer`. I'll assign the cast straight to `DataContext` in the constructor and inline the `TimeSpan` into `_sendVinTimer.Interval`. In the start handler I'll rename the local to `viewModel`, which matches the naming I'm using in the sibling controls (`mainViewModel`, `innerGrid`, `dummyBlock`).

This should behave exactly as before. The null-conditional check before the device test stays as it is. The order of setting `LineSimulationMode` and then starting the timer stays as it is. Whether the Elapsed handler's thread-pool calls are handled correctly is a separate question that I'm not touching here. Every use of the old name inside the handler has to be updated, or the build breaks. No new test is required. I'll confirm the project compiles, and a quick manual run should show the "Please connect a device" message when nothing is connected and the Start/Stop buttons toggling when a device is connected.